The sub-object base class and the measurement classes built on it spell every type with a fully qualified global:: name, which makes constructors and fields hard to read. Use the short type names instead, with no change in behaviour or public surface.

RFmxBTMXSubObject stores its session in a private field typed as global::NationalInstruments.RFmx.BTMX.RFmxBTMX. Its internal constructor takes that same spelled-out type and stores the session without a null check. The class already sits in the NationalInstruments.RFmx.BTMX namespace, so the plain name RFmxBTMX binds to the same type. That holds unless something closer shadows it, such as a member or nested type called RFmxBTMX, which I still need to rule out. Shortening the name is purely cosmetic. The field, the storing, and every sub-object sharing one session's lock and properties all stay as they are.

The derived constructors in the TXP and 20 dB bandwidth classes need the same shortening, since they pass the session to base(session). Their calls to RFmxBTMXParameterCheck live in an Internal namespace. Those files probably need a using directive for it, or the short call will not resolve. A build is the main check. Beyond that, a test should confirm that Session still returns the exact instance given to the constructor.